The Internet button on the tablet bar does not start the browser. The browser is found through the http open command in the registry, and that lookup currently does not resolve. Clicking the button should start the default browser with no arguments. A user-configured Internet command marked as a web entry should open the browser with its address. The button is useless until then.

The reference point for the browser, iexplorer_registry, is stored as a path that starts with a backslash. A relative subkey path for opening the http open command probably should not start with one, so the lookup probably fails and the Internet handler never gets a browser path. I am removing the leading backslash in the constant itself rather than trimming it where it is used. Other code that reads this field then gets the corrected path without further changes, but I still need to check every place that uses it. Nothing else in the Internet handler should need to change for this.

The tests need to cover both ways the button is used. First, with no configuration, a mouse-down on pictureBox_C should log the seeded browser path under ProgramFiles followed by a single trailing space. That means no extra startup argument such as a no-home flag. Second, I need a small helper that writes a button's settings under Launch_Manager\ plus the user name plus the button name, with a "Current Command" value and a matching "Command <name>" entry. With the entry "0,News;http://localhost/news", the leading 0 flag should mean "open in the browser". The expected launch is then the browser path with the URL as its argument. The exact logged string, including the separating space, is what both tests pin down.